There are three bugs in the Android profile/feedback fragment code. On devices with a comma decimal separator, the current location goes to the address lookup in a form like "12,97,77,59", so the lookup fails. Saving a profile shows "Your Profile updated Successfully" before the server has replied. The feedback list does not show newly built entries. Users should get a correct address, honest status messages and an up-to-date list.

The address lookup takes one "latitude,longitude" string, and the code builds it with plain double ToString(). That call follows the current culture. In a locale like German, 12.97 prints as "12,97", the separator becomes ambiguous, and the lookup gets garbage. I'll format both values with CultureInfo.InvariantCulture, which always prints a dot. I'm not switching to a custom format string, because that could cut precision. A test should run under a comma-decimal culture and check that the string is exactly "12.97,77.59".

The profile toast is shown just before CreateOrUpdatePersonAsync is called and isn't awaited, so it claims success before there is any reply. For now I'll change the text to "Updating your profile..." and fix the comment. The real result should come from the reply handler, and I still need to check that handler reports success or failure. In the feedback section, qt is filled but only NotifyDataSetChanged is called. The adapter probably still holds its old list, so I'll assign qt to adapter.Feedbacklist before notifying.